In the slicer's raycast loop, each hit component fetched as an ISliceable sits in a local called `renderable`. That name misleads anyone reading the code, since the object is a sliceable target and not a renderer. The variable should be named for what it actually holds, and behavior should stay exactly as it is.

The loop walks the sorted `_raycastBuffer` up to `hitCount`. For each hit it calls `GetComponent<ISliceable>()` and keeps the result in a local named `renderable`. If that result is non-null and not yet ignored, the loop adds it to `_ignoreList` while `_ignoreListTail` is below `_ignoreList.Length - 1`. It then calls `Slice` with the near and far direction points, raises `OnSliced` if there are subscribers, and sets `sliceMade`. Nothing in this code touches rendering, so `renderable` probably just describes the object wrongly. I'm renaming it to `sliceable` to match its `ISliceable` type and the method being called on it.

This is a purely local rename, so the null check, the `InIgnoreList` test, the tail bound, the `Slice` arguments and the `OnSliced` payload all stay the same. I'm making similar naming cleanups in the other scripts at the same time, such as the `OnSliced` handler in SliceController. No new test is needed. Existing slicing behavior should still work, and the project should still compile.